Editing a consultation that belongs to a stay which has already been discharged takes down the whole API process, so nothing answers afterwards. The edit should be refused with an ordinary 400 Bad Request, the stored consultation should stay as it was, and the program should keep serving requests. A crash here stops every user, not just the one whose edit is wrong.

In the consultation service, SaveChangeValid overrides the base hook as async void and awaits _fcoSvc.CheckAsync for the requesting stay, checking Discharged and FileNotAccepted. Because the method is async void, the caller gets control back at the first await and goes on to save while the check is still running on the same context. That concurrent use probably throws, and an exception escaping an async void cannot be caught by the request pipeline, so the process dies. A discharged stay makes the check do real work, which is why this case triggers it. Making the hook truly async would be the clean fix, but the base signature is void and other services probably override it, so I keep it synchronous and block on the task with GetAwaiter().GetResult(). The check then finishes, or throws, before the update continues, and any failure surfaces inside the request. I still need to look at how the base class and UpdateValid turn that into a 400.

The test creates a stay and a department, posts a consultation, then sets CIKIS_TARIHI on ONKAYIT to discharge the stay. It puts a changed reason and expects BadRequest, then reads latest/{stay} and expects the original reason. That second request only succeeds if the process is still up.